The callback class TrackingService_processRequests_230__Fun still refers to the result type as global::Result. Elsewhere in the code it lives in the model namespace, and other code already uses global::model.Result. Because of this mismatch the tracking callback does not line up with the rest of the project and probably does not compile. It should use the namespaced Result type so that it matches the other callbacks.

Today the callback is built with a global::Result[] result holder. Its __hx_invoke1_o reads the incoming argument as global::Result, taking it from the dynamic slot, or from the float slot when the dynamic one is undefined, and stores it in result[0]. The public result field is typed the same way. Other code already uses global::model.Result, for example UpgradeEvolve's refreshSlots and the spotlight call. The sibling callbacks, TrackingService_processRequests_226__Fun and CombatSystem_handleDeployTap_877__Fun, are moving to global::model.Result in the same pass. So the bare global::Result reference is stale, and this class has to follow.

I will only requalify the type in three places: the constructor parameter, the local variable and its two casts in __hx_invoke1_o, and the field declaration. The constructor's base(1, 0) call, the branching on the result's index and the count logic stay the same. I am not adding an alias for global::Result, because that would hide the mismatch instead of fixing it. Whatever constructs this class probably also has to pass a global::model.Result[] now, so I still need to check the matching TrackingService code. A build that compiles this file next to the sibling callbacks is the main check. A test should show that error and response results still land in result[0] and that count ends up the same as before.